The HWP export code still refers to the HWP index-set type and the line/main-title shape type through short opaque aliases such as zQrZ and zPmZ. This makes the HWPML writer hard to read, since the parameter, field and type checks don't say what they are. Every reference should use the real, descriptive type names, and the export's behaviour must stay exactly as it is.

Right now zLrZ keeps its state field as zQrZ, and its constructor takes a zQrZ parameter. zQrZ exists only as a global using alias for HwpIndexSet. The divide-line lookup checks `pOne is zPmZ`, casts to zPmZ and reads the "SHOWDEVIDELINE" attribute. Nothing is broken. The trouble is that a reader has to chase the alias declarations to learn what these types are. The same aliases show up in zOrZ, zPrZ, zruZ and zKrZ, in the container classes zcmZ and zdmZ, and in the class that keeps the main-title list. A rename that only touches zLrZ would leave things half-done. I'll switch to HwpIndexSet and LineShape everywhere in one go. I'll also drop the `global using zQrZ = HwpIndexSet` line, so the compiler catches any reference I missed. The alias for zPmZ is probably declared the same way and should go too. I need to check where it lives, and whether any other alias, such as zRuZ, gets the same treatment.

Semantics don't change. A type alias resolves to the same type, so the `is` checks, the casts and the getAttr calls act exactly as before. Boolean attribute handling and defaults stay the same. To test this, a clean build is the main check. After that, a regression export of a report with a main-title line shape should confirm SHOWDEVIDELINE is still honoured.